When a commit carries audit log data whose user code or menu code matches no SecurityUser or SystemMenu row, building the log entry throws and the audit is lost. An unknown user or menu should not stop the audit row from being written; its descriptions should simply be left empty.

Right now the audited commit path looks up the user with SingleOrDefault on SecurityUserCode and the menu on SystemMenuCode. It then reads Name and Arabic_Name from each result directly. SingleOrDefault returns null when there is no match, so an unknown user code or menu code throws a null reference while LogData's description fields are being filled. The audit row for that commit is then never written. The fix is to use null-conditional access on user and menu, so a missing record leaves UserDescription, UserDescriptionAr, MenuDescription and MenuDescriptionAr null. I'd rather do that than throw a clearer error or skip auditing. The codes themselves still belong in the log, and only the descriptive text is missing.

The two lookups are independent, so either one, or both, may be absent. If the code matches more than one row, SingleOrDefault still throws, and I'm not touching that. The test should commit with a user code and a menu code that don't exist. It should assert that Commit returns 1 and that exactly one audit row is written, carrying the given UserCode. Someone still needs to check that the logging schema accepts null description columns.